When a unit returns to its spawn point, the estimated return time is badly wrong. It grows with the fourth power of the distance, so far-away units get absurdly long return durations and nearby ones get too short a duration. The estimate should be the plain travel time, distance divided by moving speed.

In BattleReturnAction, after calling RequestMove toward bornPosition, the code computes len with Vector3.SqrMagnitude, which gives the squared distance. It then squares len again before dividing by movingSpeed. So duration scales with distance to the fourth power. A distance of 2 at speed 4 gives 16 / 4 = 4 instead of 0.5. I'll switch len to Vector3.Distance between the unit's position and bornPosition and divide it straight by movingSpeed. Keeping SqrMagnitude and taking a square root would also work, but Distance says what is meant. The comments describing the old behaviour need rewriting.

A movingSpeed of zero still makes the division infinite or NaN. That existing comment stays, and I'm not handling it here. Whatever consumes duration below, probably the return-buff timing, should be checked to see that it copes with the shorter values. A test should pin distance 2 and speed 4 to a duration of 0.5, and check that doubling the distance doubles the duration.